The bullet-trail projectile class has local variables with meaningless names: vector, vector2, vector3, num, num2, magnitude and forward2. They appear in the damage-falloff getter, in the hit test and in the per-frame movement update. Because of them it is hard to see which value is the travel distance, the falloff fraction, the next position or the cast direction. That makes review and tuning of range falloff and auto-destroy behaviour risky. I want these locals renamed so each name says what the value means. Behaviour, public members and the math must stay exactly the same.

The damage getter takes the offset from StartPos to the current position and its magnitude. It subtracts Settings.ShotPosOffset from that to get a distance. If the distance is at or below EffectiveRange, it returns full Damage. If the distance is strictly below MaxRange, it interpolates between Damage and MaxRangeDamage by a fraction. Otherwise it returns MaxRangeDamage. Right now those values are called vector, magnitude, num and num2. In the per-frame update, vector is the step returned by GetForward and vector2 is the candidate new position. A final hit overwrites vector2 with hitInfo.point. Later, vector3 and magnitude measure how far the bullet has travelled, and that is compared against m_AutodestroyDistance. HitTest uses forward2 for Transform.forward, which reads badly beside its own parameter, forward.

The problem is only readability. Nothing here is wrong at runtime. The generic names hide intent, and in the update method three numbered vectors sit a few lines apart. The plan is to rename each local to its meaning. The getter's locals become offset, travelled, distance and falloff. The hit-test direction becomes direction. The update's step becomes forward, matching GetForward and the HitTest parameter. The new position becomes newPos, and the travel measurement again becomes offset and travelled. Reusing offset and travelled in both places is intentional, because they compute the same thing.

I could pull the repeated "distance travelled from StartPos" calculation into a helper property. I could also reorder the conditions. Both would change structure, and this task should be strictly behaviour-preserving, so I keep every expression and comparison exactly as it is. That includes the <= against EffectiveRange, the < against MaxRange, the > against m_AutodestroyDistance, and the +1.5f added to the cast length. The interpolation formula and the sphere-cast arguments stay untouched.

Edge cases are about scoping, not logic. A local named forward in the update method must not collide with anything else in scope. It lives in a different method from HitTest's parameter, so that is fine. The rename of vector2 must also reach the hitInfo.point assignment inside the loop and the UpdateTransform call. Missing either one would leave a compile error. If some other path compiled and updated the wrong variable, the bullet would stop at the wrong point. All these names are method-local, so no subclass or caller needs to change. I should still grep the rest of the method to make sure no leftover reference to the old names remains.

A test should confirm that damage at distances below EffectiveRange, between EffectiveRange and MaxRange, and beyond MaxRange matches the values from before the rename. It should also confirm that a bullet hitting a non-penetrable target ends exactly at the hit point. Finally, it should confirm that passing m_AutodestroyDistance still sets FinalHit.